In the aim tests, the gem colour check samples a fixed pixel index that only means "centre" when the gem texture is 32×32. If the gem texture size changes, the check reads the wrong pixel or runs out of range. It also repeats the centre-pixel sampling the file already does elsewhere. The gem check should read the real centre of whatever texture is drawn, using one shared way to sample centre pixels.

Right now `Centre(float size)` finds the last `Texture2D` drawn with the given width, roughly centred on x = 960. It then reads the pixel at `t.height / 2 * t.width + t.width / 2`. The local `Gem(int slot)` in the later test does the same pixel read on its own, but with a hard-coded `16 * 32 + 16`. That is only the centre for a 32×32 texture, so the test quietly depends on the texture's size rather than on what it is actually checking. I want one place that knows how to take the centre pixel of a drawn item, with each caller choosing only how to find that item.

I'll split `Centre` so the size-based lookup hands the found item to a second `Centre` overload that takes a drawn entry and does the pixel read. `Gem` then becomes a one-liner that keeps its own `Single` match on width 13 and the slot-based x position. It passes the result to that overload. I'm not widening the size overload's search to cover the gem case, because the gem lookup matches by x position and needs `Single`, not `Last`. For a 32×32 texture both formulas give the same index, so the existing gem assertions should still pass unchanged: pure green for slot 1 and (208/255, 120/255, 1) for slot 2. They now also hold if the gem texture is resized.